When the BLOB/SCOPE setting is anything other than SCHOOLANDTEACHER, for example TEACHER, the teacher's login is lost during blob sync setup. The sync request rows written afterwards then fail to name the teacher. Every scope should keep the login so that request rows identify the teacher correctly. The test should cover both scopes.

Today setBlobSyncExtraInfo reads BLOB/SCOPE through readHTConfig. A missing value is treated as SCHOOLANDTEACHER, and apart from isTempBlobMode, which the overload taking a ClassItem sets before the scope check, only that scope changes any fields. Per its doc comment, every other scope leaves all fields unchanged, so ies5Infos is never set from the passed ies_set and keeps whatever it held before. The fix is to assign ies5Infos from ies5Set in both overloads before the scope check. I am not adding it to each scope branch, because only the login needs to hold for all scopes, and the other fields should stay scope-dependent. I also need to update the doc comment so it says every field except ies5Infos is left unchanged.

The existing syncActivityRecord test never writes HTConfig.ini, so it only covers the default scope. I am turning it into a Theory over "SCHOOLANDTEACHER" and "TEACHER". The test writes a [BLOB] SCOPE entry into HTConfig.ini under HiTeachEnvironment.WorkFolder just around the setBlobSyncExtraInfo call and deletes the file in a finally block, so other tests still see the default. Both cases should pin down that the request row still carries login t001.